The soil test report format editor is fragile in several situations. When no farm is selected, refreshing the sample preview crashes instead of showing an empty preview. Editing a row's configuration sometimes applies the change to the wrong row. Saving the custom format rows fails when no custom format is selected. The sample preview can also end up with columns that have already been disposed while other rows still use them. The editor should handle all of these cleanly: an empty preview with no farm, edits applied to the row actually changed, and no crash when saving without a selected format.

LoadSampleDataForSelectedFormat reads farm.FarmID right away to get default sample depths, so a null farm throws. With no farm there is nothing meaningful to preview. The right result is an empty preview. So I will clear SoilTestsReportPreviewRows and return early. I turn off RaiseListChangedEvents while clearing through ViewModelBase_Manager.ClearBindingList, then call ResetBindings once, so the grid refreshes a single time instead of once per removed row.

Further down, each ListColumn is disposed inside the inner loop right after it fills one consolidated row's attribute. But listColumns is walked again for each soil test row, and that loop breaks after the first match. So later rows read columns that are already disposed, and some columns may never be disposed at all. I will move the disposal out to a single loop over listColumns after every row is built. That disposes each column exactly once, after its last use.

The list-changed handler calls RowConfigurationChanged(l[e.OldIndex]). For an ItemChanged event, OldIndex is probably -1, so that indexing is wrong or throws. NewIndex is the index of the item that changed, so I will use that. SaveCustomFormatRows dereferences CustomReportFormatsSelectedItem without a check. A null-conditional makes data null, and the following pattern check against SoilTestReportFormat_Data_V2 then fails, so nothing is saved and nothing crashes. I still need to confirm that any branch after it also handles a null data value.

Tests should cover these cases. A preview refresh with a null farm should give an empty row list and no exception. With several soil test rows, every preview row should carry all column attributes. Changing row N's configuration should update row N. Saving with no selected format should not throw.